Every native interop wrapper gets two out values from the native call: an error code and a second pointer that goes into ErrorHandler.ThrowForError. In this file that pointer is a local called `data`. In the related vector-mapper wrappers it is called `additionalData`. Neither name says what the pointer holds, and `data` is easy to confuse with real payload such as buffers or arrays. I want every wrapper to name this out value the same way, so it plainly reads as the error's message. Behaviour must not change: native errors must still surface as managed exceptions exactly as before.

Every wrapper here follows one template. It throws Settings.LoadError if loading failed. Then, inside a try, it declares a GBError and an IntPtr, invokes the delegate with both as out arguments, and passes both to ErrorHandler.ThrowForError before returning any result. An AccessViolationException is caught and rethrown as a fresh one that carries only the message. The IntPtr local is always named `data`. In the sibling wrappers for gbFreeUp, gbDoBlt, syraLorVMCreate and the rest it is `additionalData`. The comment below the getStreetBasenames call calls it "its data pointer".

The problem is naming only. The pointer travels with the error code and is consumed by ThrowForError, which is probably where it gets turned into the exception text. So it is the error's message, not general data. Calling it `data` misleads, because several wrappers also handle real payload pointers: buffer, bitmap, source and destination, the UTF-8 bytes in the fixed blocks. In the other file, syraLorVMCreate even has a managed array parameter named `data` sitting next to `additionalData`. Two names for one concept across files also makes the template harder to grep and compare.

I am choosing `errorMessage` and applying it everywhere. That means every local in this file and every `additionalData` in the vector-mapper wrappers. I also reword the getStreetBasenames comment from "data pointer" to "message pointer" so the prose matches. The other obvious option is to keep `data` and add a comment. That would fix one spot and leave roughly thirty call sites as ambiguous as they are now. A bigger refactor is also possible: a helper that invokes a delegate and does the check. It is tempting because the boilerplate repeats so much, but the delegates have different signatures, out parameters and return types. That refactor carries real risk and is out of scope for a clarity fix. A plain rename keeps every call site's shape the same.

The edge cases are name collisions and scoping. Before renaming, I need to check that no method has a parameter or other local already called `errorMessage`. The signatures I can see use fileName, fileNo, text, iterator, handle, buffer, bitmap, source, destination, width, height, callback, info, input, output, outputLength and similar, none of which clash. In setLoggingFolder and syraLorCreateIndexDirect the locals live inside a fixed block. The rename stays in that scope, and the bytes pointer is still used only for the duration of the call. The AccessViolationException handlers never touch the local, so they stay as they are.

Beyond this file and the vector-mapper file, any other hand-written wrapper that follows the same template probably deserves the same rename for consistency. I still need to search the project for remaining `additionalData` or `data` out locals passed to ThrowForError. ThrowForError's own parameter name also needs a look. If it still says something like data, renaming it too would finish the job, although the call sites compile either way because the argument is passed by position.

Because this is a pure rename of locals, there is no behaviour to pin down beyond what already exists. The build must succeed, and any existing tests of the interop layer must still pass. The property worth keeping covered is that a non-success GBError returned from a native call still produces the managed exception from ThrowForError, and that functions returning a result, such as openBKTree or bkResultIteratorMoveNext, return it only after that check. If such a test exists it should pass unchanged. If not, one wrapper exercised against a failing native call would guard the template against future edits.